The incident checklist editor code is cluttered with casts that do nothing. The checklist list view's data source is converted to a data table again and again, and its row collection is converted to the type it already has, even though one place in the same handler already uses the data source directly. Readers are left wondering whether the data source can be something other than a table, or whether a null check is missing. Please tidy these spots so the code says what it means. Save, add, edit, validate, delete and reorder must behave exactly as they do now.

In the add handler, the checklist code already assigns `lvCheckList.DataSource` straight to a `DataTable workTable` with no conversion, and the line before it reads `.Rows` from that data source. That tells me the property is probably already typed as `DataTable`. I still want to check its declaration before relying on that. Meanwhile, the save path, the edit path's `DataView` construction, the duplicate-name loop, the delete path and both reorder loops all write `lvCheckList.DataSource as DataTable`. The add path also writes `.Rows as DataRowCollection`. If the declared types already match, these casts are identity conversions and add nothing.

The `as` form is misleading. It suggests a type mismatch could yield null, and a careful reader then expects a null check that never follows. The cleanest fix is to drop the conversion everywhere and use the property as typed, which matches the form the add handler already uses. I won't swap `as` for a hard cast or add null guards. A hard cast is just as redundant. Guards would change behaviour and imply a case that probably cannot occur. One edge case remains: if `DataSource` itself is null, the current code throws a NullReferenceException on `.Rows` or on row access. Without the casts it fails in the same way, so nothing moves there. For `new DataView(...)`, overload resolution still picks the `DataTable` constructor because the argument's static type is unchanged. The `RowFilter` built with `DataUtility.SqlString` is untouched.

The same kind of cleanup probably belongs in neighbouring command code. That includes a `(PersonInfo)` cast before `InitTriage` and `UpdateTrust`, and a `(TraxQualification)` cast on a table indexer. Those only make sense if the static types already match there too. I'll confirm each declaration rather than assume it, since a cast that is actually narrowing would stop compiling or change which member is called.

The main check is that everything still compiles. A compile failure at any of these spots would mean the property isn't typed the way I think. Beyond that, existing behaviour should stay pinned. Adding an item should append a row. Editing should filter by the original name and update it. Validation should still reject duplicate names. Deleting several selected rows should remove the right ones, working from the highest index down. Moving rows up and down should swap `C_ORDINAL` values and restore the saved selection.